Log sending and error reports always go to one hard-coded mail server, port and encryption mode. This means installations on another relay, and tests that want a local mail catcher, cannot use them. The server, port and encryption should come from the program configuration, with today's values as the default. Manual and automatic log entries also need proper folders and extensions.

Today SendEmailGmail builds its SmtpClient with the host, port 587 and EnableSsl all fixed in code, and the error-report sender in the tools namespace does the same. Nothing can redirect them. I'll read host, SSL flag and port from valsaVia.Properties.Settings.Default, as ServidorSmtp, SmtpSsl and PuertoSmtp, and apply them in both places. The defaults should reproduce the current behaviour: the same host, 587 and SSL on, so STARTTLS still happens before credentials are sent. The settings entries themselves still need adding to the settings file. I prefer settings over a parameter on Send because both senders then share one source, and tests can overwrite the values at runtime. The 120000 ms timeout stays. The doc comment should now say "by default" for STARTTLS on 587.

While I'm in this file, Save's switch on RegisterType has no branch for Manual or Automatica. Manual entries should go to AppLogs as rtf, like the case above them. Automatica entries are sales data, so they go to Ventas, as xml when IsValidXML accepts the text and txt otherwise. Tests should point the settings at a local sink with SSL off. They should check that Send delivers one message carrying the recipe number, and that a Manual save lands as a .rtf under AppLogs.